The in-game debug console can break or misbehave when log messages come from background threads. The handler registered with Application.logMessageReceivedThreaded sets the console's UI text directly, and Unity UI may only be touched on the main thread. Off-thread logging should reach the on-screen console without errors. The log file on disk should also stay current as messages arrive.

Right now logHandler runs through Application.logMessageReceivedThreaded, so it can fire on any thread. It builds the visible log from logMessagesList with a StringBuilder and then assigns debugText.text directly, which touches a Unity UI object off the main thread. Update already follows a flag pattern: when textWaiting is set, it clears it and flushes _writer. The comment in Awake says the handler only writes text and sets a flag, but the UI assignment breaks that promise.

I'll have the handler store the built string in a volatile pendingText field, and have Update apply it to debugText when there is a value and debugText isn't null. Since it is a single reference swap, volatile is enough for the main thread to see the newest string, and skipped intermediate states don't matter because only the latest text counts. I'll turn on AutoFlush on _writer so file output no longer waits on Update, and fix the Awake comment. The bool textWaiting isn't volatile, so an update could be picked up a frame late, which is fine. A test should log from a worker thread and check that no exception occurs and the text appears after the next Update.